When a patient whose surname has more than one word (say "De Souza") is opened in the Edit Patient screen, the form splits the name wrongly. The name field shows "Ana De" and the surname field shows "Souza". Saving then stores the mangled values. The edit form should show the first name and surname exactly as they were stored, so that saving without changes keeps them intact.

Right now the edit form's Start reads LocationPointer.currentPatient.nameSurname, which is built as name + " " + surname. It splits that string on spaces, puts the last word in the surname field and joins the rest back into the name field. The comment above it already admits the flaw: "Ana" / "De Souza" comes back as "Ana De" / "Souza". The split can't be fixed with a smarter heuristic, because once the two parts are joined there is no way to know where one ended. A name like "Ana Maria" with surname "Lopez" looks the same as "Ana" with "Maria Lopez". So I'll keep the two parts apart on the pointer: set firstName and surname next to nameSurname wherever the current patient is assigned, and clear them in the reset path. The form then reads those fields directly, and the System.Linq import is no longer needed. I'll leave nameSurname alone, since other screens probably still use it for display.

The existing edit test uses a one-word surname, "Novak", so it passes either way. I'll change it to "De Souza". The test should then pin down two things: the form shows "Ana" / "De Souza", and after saving the stored Surname is still "De Souza" while the height and injury edits still go through.